In the race tests, the check that the player's engine stays off once a result is on screen is copied by hand in more than one place. Each copy waits a short step and asserts the engine is not running, twice in a row. The copies can drift apart, and whoever reads them has to work out that they mean the same thing. I want this "engine stays off after the result" expectation stated once and reused by every test that needs it. Test behaviour should not change.

Right now two tests spell out the same check inline. The win test reaches the "YOU WIN THIS RACE" screen with "1 / 1" position. It then runs "wait 0.02", asserts that `Part<RCC_CarControllerV3>("CarRed").engineRunning` is false, and repeats both steps. The timed-race test waits 91.5 seconds, checks the result text and that the Timer is inactive, then finds the car through the "Player" tag and does the same pair of waits and asserts on a local variable. The intent in both is the same: after the result, the engine is not merely off for one frame, it stays off across several frames.

I'll move this into a small static helper on `RaceTests` that takes the car controller and loops twice, waiting and asserting each time. Taking the controller as an argument, not looking it up inside, matters because the two callers locate the car differently, one by part name and one by tag. A comment on the helper says what it checks, so callers read as a single statement of intent. A loop with a fixed count of 2 keeps the number of waits and asserts exactly as they are now, so timing before the following "wait 3" and the scene-name check is unchanged.

The local `car` variable in the timed test goes away, since the lookup can be passed straight in. Nothing else in the tests changes. Other tests in this file that do the same pattern would be good candidates too, but that still needs a look. No new test is needed. Both existing tests should pass exactly as before.